Across the WLCompositor tests, simulating a mouse drag takes three separate calls: press, move, release. This sequence is repeated inline in several tests, and in a couple of file-local helpers such as a private Drag for slide handles and a Frame helper for crop frames. The repetition is noisy and easy to get subtly wrong, for example by releasing at a different point than the move. Drags should be a single, shared step that every test can use.

Right now each drag in these tests is written as App.Mouse with "Down" at the start point, then "Move" and "Up" at the end point. This appears inline in the slide-move test and the crop test. It also sits inside the local Drag(slide, handle, dx, dy) helper, which looks up the grip control and presses at 3,3. Another test file carries its own private Frame helper that does exactly the same thing. The pattern is always press at (x, y), then move and release at (toX, toY). That means one shared method on App, next to Mouse and ClickOn, covers every case. I'll give it the signature Drag(control, x, y, toX, toY) with absolute coordinates rather than deltas, because most callers already hold absolute points such as press.X or literal values.

I'll keep the local handle Drag in this file. It still adds value by resolving the named grip and applying the 3,3 offset, so it becomes a one-line call through to App.Drag. The Frame helper in the other file goes away, and its callers switch to App.Drag. The move and release must land on the same point, or the end positions would shift. The events sent are the same as before, so the existing assertions (slide location 30,30, tbTop text "30", crop bounds) should still hold unchanged. Rerunning the suite is the check that the refactor preserved behaviour.